The native-menu helper that borrows sprites, images and a font from the game's tutorial panel is hard to read. Nearly every Unity null check and property access is wrapped in explicit casts to UnityEngine.Object, bool, Component, Graphic or TMP_Text, and one local has an unclear name. This makes the lookup rules (which outline is taken, which close sprite wins, when we fall back to the default font) hard to follow and review. I want the helper to read like ordinary Unity C#, matching the cleanup in the pose-rig and hand-pose code, with exactly the same behaviour and error messages as today.

Today the constructor finds the TutorialManager, reads its private `_panel` field through AccessTools, and throws if the panel is missing. It then takes the frame from the panel's own Image, the header from the child named "Panel_Top", and the border from the "Image_Outline" whose parent is the panel transform. The font comes from the first TextMeshProUGUI that has one. The close sprite comes from the first button whose lowercased name contains "close" or "cancel", keeping the last sprite-bearing Image under it. If no font is found it falls back to TMP_Settings.defaultFontAsset, and if no close sprite is found it throws. The material-copy helper scales pixelsPerUnitMultiplier by the frame width over the panel width. All of that is correct. The trouble is the noise: patterns like `(bool)(UnityEngine.Object)x`, `((UnityEngine.Object)image).name` and `((Graphic)destination).material` hide what is being tested.

Each of those casts is redundant. Image, Button, TextMeshProUGUI, Sprite, TMP_FontAsset and GameObject all derive from UnityEngine.Object, so its implicit bool operator already applies when I write `if (panel)` or `if (text.font)`. That keeps Unity's destroyed-object semantics, which a `?.` would not. I keep the implicit-bool form and avoid `?.` for exactly that reason. The `name` and `transform` members are inherited, so the Object and Component casts add nothing. `font` is declared on TMP_Text and `rectTransform` on Graphic, and both are reachable directly. `defaultFontAsset` is already typed as TMP_FontAsset, and `GetValue` takes an object, so the argument cast goes too.

Two spots need a closer look so the semantics don't drift. First, the border check compares `image.transform.parent == panel.transform`. Both operands are Transforms, so overload resolution still picks UnityEngine.Object's equality operator, the same as the explicit cast did. Second, `material` is virtual on Graphic and Image overrides it. Calling it through a Graphic-typed expression or an Image-typed one dispatches to the same override, so getting and setting the material is unchanged.

I am renaming `lowerInvariant` to `name`, which says what it holds. NativeUi is a plain sealed class built in a constructor, not a component, so a local `name` probably shadows nothing. I'll confirm that compiles cleanly. All other logic stays as it is: the loop order, the `break` once a font or close sprite is found, the "last sprite wins under the first matching button" rule, and both exception messages.

Nothing else should need to change, since no signatures move. The public fields Frame, FrameImage, Header, HeaderImage, Border, BorderImage, Font, Close and CloseImage keep their names and types. The same style pass is happening in GenericPoseRig and HandPose, so this file will match them.

There is no new behaviour to pin down, so a test should guard against accidental drift. Against a test panel, it should check that Frame, Header, Border, Font and Close resolve to the same objects as before. It should check that an "Image_Outline" nested inside a button is not taken as the border. It should check that the default font is used when no text has one. It should also check that a missing panel, or a missing close sprite, still raises InvalidOperationException with the same messages.